The karma-gained readout on the HUD, a text that shows money earned from defeated enemies, is built only inline inside the scene's HUD setup. Tests that need a MoneyGetDisplayAtEnemyDefeat therefore hand-roll their own version with a separate text and name. That version can drift from the real one. I want tests to get exactly the readout the scene builds, without copying its wiring.

Right now the HUD builder in GameScene creates a TextMeshProUGUI named "KarmaGained" under the hud transform at (1780, 980). It turns off raycastTarget and attaches MoneyGetDisplayAtEnemyDefeat with m_Text pointing at that text. All of this sits in the middle of the larger HUD method, so nothing outside can reuse it. An enemy-related test fixture instead does Add<MoneyGetDisplayAtEnemyDefeat>("MoneyDisplay", ...) with a standalone "MoneyText". That only resembles the scene's setup, and any later change to the real one (position, raycast flag, extra fields) would not reach the test.

I'll lift those lines into a public static method on GameScene that takes the hud Transform. The HUD builder will call it where the inline code was, so the scene comes out the same. I'm keeping the parameter as a plain Transform so the test can pass a fresh GameObject("Hud").transform without standing up the rest of the HUD. The helpers Text and Add are probably private statics on the same class, so the new method has to live there rather than in a separate builder. The test fixture then calls Start.GameScene.KarmaGained. A test should check that the fixture still ends up with a MoneyGetDisplayAtEnemyDefeat whose m_Text is the KarmaGained text, with raycastTarget false.